Many fields in this indicator have names that do not match what they hold, which makes the code hard to follow and easy to break. Short entry arrows are written into a series named for loss markers. The VWAP line and its ±σ bands live in series named for entry, stop, target, break-even, trailing, exit and cancel. The halt reason, the entry-lock deadline and the VWAP bar cache also carry unrelated names. I want every such field named for its real purpose, with no change to signals, VWAP values, chart output or saved settings.

Right now the signal path draws long arrows into `longSeries` and short arrows into `lossMarkerSeries`. It does this in three places: the trigger branch, the normal signal path, and the pending-entry fill. The normal signal path and the pending-entry fill then record the bar in `activeCardId`, which holds a bar index and not an identifier. The entry gate reads a `HaltReason` from `pendingCard` and blocks with "Runtime=…". It then compares `DateTime.UtcNow` against `sessionStartTime` and blocks with "EntryLock". That DateTime is the entry-lock deadline, not a session start. The VWAP routine caches typical price per bar in `tradeRecords2`, keyed by bar. It tracks the current session in `tradeRecordCount`. It writes the basis, the std-dev and six bands into `entrySeries`, `transparentSeries`, `stopSeries`, `targetSeries`, `breakEvenSeries`, `trailingSeries`, `exitSeries` and `cancelSeries`.

None of this is a runtime bug. The logic is consistent, only the names are wrong. The risk is in future edits. Someone who adds stop or target drawing will reach for `stopSeries` and overwrite the VWAP +1σ band. Someone who touches "session start" will quietly change the entry lock. A comparison like `segmentId != tradeRecordCount` reads like a counter check when it is really a session-boundary test.

So I'm doing a pure rename, one name for each role. `lossMarkerSeries` becomes `shortSeries`. `activeCardId` becomes `activeCardBar`, and `pendingCard` becomes `haltReason`. `sessionStartTime` becomes `entryLockUntilUtc`. `tradeRecords2` and `tradeRecordCount` become `vwapPoints` and `vwapSegmentId`. The band series become `vwapSeries`, `vwapStdDevSeries`, `vwapUpper1..3Series` and `vwapLower1..3Series`. I could add comments next to the old names instead, but comments drift, and the names are used at every call site. Restructuring the VWAP code into its own type would also help, but that mixes a behavior-bearing change into what should be a mechanical one. I keep the logic byte-for-byte the same. That includes the 5000-entry prune threshold, the SegmentId filter, the typical-price formula, and the rule in the visibility method that hides the std-dev series.

The names users can see must not move. The `ValueDataSeries` constructors keep their display strings "VWAP", "VWAP +1σ" and so on. Only the C# field names change, so saved chart layouts should still bind. The block-reason strings "Runtime=" and "EntryLock" stay as they are. The status panel's "State" row keeps showing the halt reason's `ToString()`. I also need to check reflection or serialization that might key off private field names. That is probably absent, but it needs a look.

The same pass has to cover every place these fields appear. That means the field declarations, the constructor initializers, the rendering partial, and the panel-mode loop that hides the arrow and setup series. Several neighbouring fields with the same problem get renamed too. `hasOpenPosition`, `flattenAttempts` and `exitTimeoutCounter` become footprint-health fields. `isBatchOpen`, `isDeferring` and `deferredCount` become the chart-type info used for the "[N-Range]" tag. `commandSequence`, `sessionEndTime`, `lastEventTime`, `sessionTag` and `instrumentNote` get names that match how they are used. Their initial values stay the same: -1, `DateTime.MinValue`, `DateTime.UtcNow` and "SIM". A missed reference fails to compile, which is the safety net here.

A test should check that behavior does not change. On the same bar data, short signals should still place a marker at High plus offset, and long signals at Low minus offset. The VWAP and all six bands should match the previous values exactly, and they should reset at a segment change. During the lock window the entry gate should still report "EntryLock". It should report "Runtime=<reason>" whenever the halt reason is non-zero. Band visibility should still follow `showVwap` and the equity panel mode.